Analysis results get no automated checks for two situations we rely on. First, a run can finish without leaving its error file: R_Core.exe writes PortfolioErrors.txt only for runs with reserve, and SistemaR.exe may not leave Archivo de Errores.txt either. Such an evaluation should still end up ANALIZADO, for both SISMO and HIDRO. Second, flood analysis has to read SistemaR.exe's error report as it is really laid out. That means the errors, capped with a notice when there are more, and then any warnings that follow. Without tests, a regression here would leave evaluations stuck or show users wrong messages.

ResultadoService.ProcesaAnalisis takes the queue entry and the evaluation, reads the run's outputs under the user's ramo folder in "Resultados", and stores analysis messages on the result. The existing tests in this class cover the result archive, for example the zip containing "Resultados Generales_SISMO.xls". Nothing pins how the analysis step treats the error file. I need coverage that makes the expected behaviour explicit, so I'm adding tests to this test class. I'm not touching ResultadoService itself. If any of these tests fail against it, that points at the service, and I still need to look at it.

The first case is the file that isn't there. The Evaluacion helper probably sets up the run's folder with its output files. So the simplest faithful setup is to delete the error file from that folder: PortfolioErrors.txt for SISMO and "Archivo de Errores.txt" for HIDRO. I'll use a Theory over both ramos. The assertion is that the saved evaluation's Estatus is ANALIZADO, and registro.Errores goes into the failure message so a logged exception is visible when it fails. A missing file is a normal outcome, not an error.

The second case is the format. Committing a fixed sample file would be brittle and hard to vary, so I'd rather build the report in a small helper, Reporte. It lays out the file the way SistemaR.exe writes it. There is a header block with counts, then the "E R R O R E S" section framed by dashed rules and a column header. Each record has a heading line like "N error POL-nnn r RRC1", followed by its indented code lines, a blank line and a rule. Then comes the "A D V E R T E N C I A S" section with the same framing. It holds at most one warning, attached to record 20. Generating it lets me vary the number of records and codes per record.

The edge cases decide the parameters. With one record and one code and no warning, I expect exactly one ERROR message and no warnings. With six records of two codes, there are twelve error lines. The reader should stop at ten and add one message saying there are more, which gives eleven ERROR messages. The case also checks that stopping early doesn't skip the warnings section that follows. That warning must come out as "Registro: 20 - " followed by the raw warning line, leading spaces included. The assertion compares that exact sequence, or an empty one when there is no warning. Headings, rules and the summary lines must not leak into the messages; the exact counts catch that.

The assertions read the stored state back through Guardada, which returns the evaluation and its result. The test then counts MensajesAnalisis by Nivel, TIPO_MENSAJE.ERROR or ADVERTENCIA. Checking the persisted data, not the in-memory object, means the test proves what users will actually see. The status check again carries registro.Errores, so a parsing exception shows up in the failure message and isn't just reported as a wrong status.